The test method names in the site tests carry prefixes like J4_, J7_, J8_, J9_, J11_ and J14_, and the host tests do the same with J1_ through J13_. Nobody reading a test run can tell what these codes mean. They also clutter the names and make them harder to scan. The names after the prefix already say what each test checks. The wanted outcome is that every test is named only by the behaviour it pins down, with no numeric tag, across both test classes. The assertions themselves should stay as they are.

In SiteTests, several xUnit [Fact] methods start with a letter-and-number tag and then a descriptive phrase. Examples are J7_ListsTheSelectedWebApplicationsModifications, J8_AddsAModificationOnceThenBackToTheList and J14_WebPartHidesTheMenusAndItemsTurnedOff. Two methods even share the J8_ tag, so the tags don't identify tests uniquely. HostTests uses the same scheme for J1, J2, J3, J6, J10, J12 and J13. Where the numbering comes from is unclear. What I can see is that the descriptive part of each name already reads as a sentence about the behaviour.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I considered a Trait or DisplayName attribute to keep the codes around as metadata, but nothing in the code seems to depend on them. Carrying them forward would just preserve something readers can't interpret, so removing them outright is simpler.

Edge cases for a pure rename are few, but a couple need a check. Dropping the prefix must not give two methods in the same class the same name. The two J8_ methods become AddsAModificationOnceThenBackToTheList and AddPageChecksEachField, which are distinct, and the remaining names are unique as far as I can tell. xUnit doesn't run tests in name order by default, so the prefixes shouldn't have been controlling execution order. It's still worth confirming there is no custom orderer on SiteFixture or on the class that sorts by method name. Any test filters, CI scripts or docs that select tests by the old names would probably break, so I should search the repository for strings like "J7_" before finishing. Method names in the shared fixture are not affected.

The HostTests class gets the same treatment in the same pass, so the suite ends up consistent. No test bodies change. The helpers (AddModification, Send, Pick, Counts, Host) stay as they are, and so do the assertions, including the existing "Sequence is invald." message text. The test to run is the whole suite. It should show the same number of passing tests as before, now under the new names, with nothing missing and nothing duplicated.